In the live-value display code for connected input and output blocks, the local variable holding the register value reinterpreted as a signed 16-bit number has a misspelled, unclear name, and the name is spelled differently in the input and output branches. Please give it a clear name, the same in both places, so the code reads plainly. Nothing should change in what is displayed.

In both the input and output paths the code reads the raw register at index 11 of the block item found through ConnectionToArrayLocation. It converts that value with Convert.ToUInt16, casts it to short, and turns it into a string for this.convert. The comment in the input branch explains the cast: 65535 shows as -1 and 32768 as -32768. The local is called InOutValeval in one branch and InOutValueeval in the other. Both names look like typos. They also sit next to InOutVal and say nothing about the signed reinterpretation, which is the whole point of that line.

I'll rename both locals to signedValue. That states what the value is and makes the two branches match. Each variable is scoped inside its own try block, so the same name in both can't clash. The conversion, the cast and the InOutVal string passed to convert stay exactly as they are, so readValue and LiveValueTxT keep their results. Nothing outside these two blocks refers to these locals, so nothing else has to change. A test, if one exists, should check that register values like 65535 and 32768 still come out as -1 and -32768.